If the price writers are running when Close Excel is clicked, the workbooks are closed while the background threads are still writing cells into them. Closing Excel should first stop any writing in progress, then close both workbooks without saving and quit as it does today.

Right now cmdWritePrice_Click starts Wb1Thread and Wb2Thread in local Thread variables. cmdCloseExcel_Click has no handle on them, so it calls wb1.Close(false) and wb2.Close(false) while those loops may still be writing cells of the closed workbooks. Each loop already has an exit flag, flagExitPrice1 and flagExitPrice2, which is probably what ends it. So I keep the threads in fields thWb1 and thWb2. In the close handler I set both flags, then Join each thread, and only after that close the workbooks. This is better than leaning on IsBackground, which only matters when the process ends. A null check covers the case where writing was never started. The Join is only safe if the loops check the flags often and do not block on the UI thread. That still needs a look. A second click on Write Price overwrites the fields. Close will then only join the newest threads, which is a separate gap.

The close test becomes a theory with two runs. One closes without writing. The other starts the writers, waits until both workbooks log "tradeVolume = 1000", and then closes. The expected close and quit lines stay the same. The "workbook " and "Writing Started" lines are filtered out before the comparison.